When searching the appeals list in the Raiser's Edge NXT client window, users can find an appeal only by its description or its Id. Typing an appeal's lookup identifier finds nothing. Searching should also match the lookup identifier, because that is the code users usually know an appeal by.

The window's FilterPredicate decides whether an Appeal row matches the search text. It checks only Description and Id. Each is passed through NonNull, so a null field counts as empty text, and the check is a case-insensitive IndexOf using CurrentCultureIgnoreCase. Appeal appears to have a LookupId property that the filter never looks at, so searching by lookup code comes back empty.

I'll add a third check on LookupId to the same short-circuited OR, built exactly like the other two: wrapped in NonNull, with the same comparison, so a null LookupId behaves like an empty string and throws nothing. I'll place it between Description and Id and update the comment to match. That keeps the predicate's shape and needs no other changes. LookupId has to be a string for NonNull and IndexOf to apply, which probably holds. A test should check that a partial, differently cased lookup id matches, that a null LookupId doesn't throw, and that description and Id matches still work.